When a scale type is searched by description, scales are only examined if one of the unstripped descriptions matches. If the search text matches only the stripped copy of a description, the result is an empty list, so valid scales never show up. Matches on the stripped descriptions should also trigger the scale scan, so users find the scales they expect.

The code builds two filtered sequences over the scale types. `query` checks `tiposBalanca` and `queryRemovidos` checks `tiposRemovidos`, each by whether the uppercased `DescricaoTO` contains the uppercased `tipoBalanca`. The gate around the loop over `IBalancaNegocio.SelecionaTOs(true)` looks only at `query`. So a search that matches only the stripped copies never reaches the loop. The comment above the gate even says so and names the empty list. The fix is to widen the condition so that either sequence having elements is enough. I'll use `queryRemovidos.Any()` for the new half. I'm leaving the existing `query != null && query.Count() > 0` half alone; a LINQ `Where` never returns null, so its null check is redundant but harmless. I'll rewrite the comment to match.

The test setup also needs attention. The `ValidacaoTO` built near the bottom starts with an empty `DicionarioTiposAcesso`. Once the scan actually runs, it probably looks up access rights for `TipoAcessoEnum.Balanca`. So I'll seed that entry with a `TipoAcessoErroTraducao` carrying code 2002540 and its message. A test should pin down two things. A search term that matches only a stripped description must now return the scales. A term matching neither sequence must still return an empty list.